The level setup code for the meditation stages, like several other stages, still refers to object, person and loot kinds through a mix of older enum names and spellings that no longer match the project's single set of type lists. That makes each level script use different vocabulary for the same things, and it breaks whenever one of the old lists is dropped. Please move these stages onto the shared object, person and loot type names. Every placed beam, door, weight, shinai, character and loot item must stay the same kind and in the same spot.

Right now the two meditation stages build their scenes with three different vocabularies. Objects are cast from `ObjectDescription`: meditationbeam, meditationentrancebeam, weightoso, dumbell and shinai. Characters are cast from `EnemyName`: Baku, Toushin, Uniform, Tou and People_School_F1. Loot comes from `LootName`: Ryo, RitualGong, Isho, Katana and IllusionBeamShard. Each value is cast to int before it goes to `AddObject`, `AddDoorToNewLevel`, `AddLoot` or the `Person` constructor, so the callees only ever see a number.

Other level scripts are being moved onto one set of names at the same time. They use `ObjectType` for placed objects, `PersonType` for characters and `LootNames` for pickups, replacing `ObjectList`, `Pweaponchoices`, `GameObjectType`, `Pedefines` and `ItemType`. This file should follow so that every level speaks the same language. The fix is a rename at each call site to `ObjectType`, `PersonType` and `LootNames`. I'm keeping the int casts because the callee signatures stay as they are.

Not every member maps by name, and those are the risky ones. `dumbell` becomes `ObjectType.weights`. `People_School_F1` becomes `PersonType.TeenGirl`. The loot members change spelling, so `RitualGong` becomes `Ritual_Gong` and `IllusionBeamShard` becomes `Illusion_Beam_Shard`. Because everything is passed as an int, a compile-clean rename can still place the wrong thing if the underlying numbers differ. Before committing I need to check that each new member resolves to the same sprite or behaviour the old one did. This matters most for the dumbbell-to-weights and school-girl-to-TeenGirl swaps, where the names don't make the match obvious.

I'm leaving the positions, trigger numbers and states exactly as they are. That covers the beam and door at meditationoffset + 970, the door targets 4 and -1, the group values 599, 899, 1099, 1199 and 399, and the kidnapping and waitforrange states. It also covers the `WaitForWhatRange = 50` on the uniform and school persons, and the order of the loot calls. That order matters because the loot comment says reordering changes which item lands where. The named references `uniform`, `baku1`, `baku2`, `toushin1` and `toushin2` stay too, since later events point at them. The comment in the second stage that mentions "no dumbbells" is still true in meaning, although the member is now called weights. I may reword it so a later reader doesn't search for a member that no longer exists.

Once every call site is moved, the old enums are probably no longer referenced from this file. Whether they can be deleted depends on the other level scripts and on whatever else casts them, and that still needs a look across the project. If any old enum is removed, the loot and object lookup tables behind `AddLoot` and `AddObject` have to agree with the new numbering. Saves or progress data that store these ints would also have to agree.

A test should load both meditation stages and assert that the resulting scenes match the current ones. That means the same count of objects, with 25 shinai along floory + 25 in the first stage, and the same kind at each position. It should cover the same persons with the same type, group value and state, and the same four loot items in order at the stepped positions. For the second stage it should check the single shard at x 50. The key check is that the int each new member produces equals the int the old member produced, for every member that was renamed rather than just re-homed.